The lambda parameters in ShowVideoAdsAwards are named unclearly: the availability callback uses the misspelled `aviable`, and the ad-result callback uses a vague `str`. Give them clear, correctly spelled names so the callbacks are easier to read and maintain. Runtime behaviour must not change.

The availability callback passed to VideoAdController.RefreshAvailability takes a boolean named `aviable`. It stores that value in `_videoAvailable` and branches on it to set the label text and the button state. The callback passed to ShowVideoAdUnskippable takes `(result, str)`. The second argument is probably a message, but `str` says nothing about what it holds. Neither name is wrong in behaviour; they only make the code harder to read. I rename them to `available` and `message`. Lambda parameters are local, so the rename touches nothing outside those bodies, and no public signature changes.

Each rename has to cover every use inside its lambda body. That means the `_videoAvailable` assignment and the `if` condition in the first callback. In the second callback I need to check whether `str` is read anywhere further down. I also need to check that neither new name shadows a field or local already in scope. No behaviour changes, so no new test is needed. Existing behaviour, such as only an Ok result granting the reward, should stay as it is.